The Google Calendar timeline wizard page has some confusing code. The method that runs when the user finishes the wizard is called ApplicationStateChanged, which says nothing about what it does. A few spots also use throwaway locals and fully qualified type names that add noise. Please tidy this up so the page reads clearly, with no change to its behaviour.

The page's CanMoveToNextPage starts a task that dispatches to the UI thread and calls ApplicationStateChanged. That method first hides the connection status and then does the work of finishing the page. From its place as the last-page completion step, that work is probably saving the timeline. I'll rename it to SaveTimeline so the name matches its role. The rename needs to touch the method's declaration and that expression. The method is private, so no other file should refer to it, though a quick search is cheap. I'll leave the Task.Factory.StartNew and Dispatcher.Invoke wrapping as it is, because changing the threading could change behaviour. I'll only shorten System.Threading.Tasks.Task to Task, since Task<bool> already resolves unqualified in that signature.

Two other spots get inlined. First, the editedTimelineIsNull local goes, and the comparison is assigned straight to AuthorizeCommand.CanExecute. Second, the credentials local in GetCredentialsAsync goes, and the awaited result is assigned directly to userCredential. The null check and the return value stay the same. These edits are purely structural, so the existing wizard tests should pass unchanged. A test could pin down two things: that CanExecute is false when editing an existing timeline, and that a null credential makes GetCredentialsAsync return false.